The avatar control on the user profile screen is still named `pictureEdit1`, and its click handler is `PictureEdit1_Click`. That is a designer default name, and it is misleading too: the control is our round `EllipsePictureBox`, not a DevExpress PictureEdit, and it holds the signed-in user's photo. Anyone reading the loading code or the upload handler has to work out what it is.

Please give the control and its click handler descriptive names that say it shows the user's image. The screen must look and behave exactly as it does today.

The profile user control, UserProfileUserControl, creates an `EllipsePictureBox` in `InitializeComponent`, keeps it in a private field called `pictureEdit1` and adds it to its `Controls` collection. The designer code gives it a dark gray background and a hand cursor, turns off `TabStop`, applies layout from resources under the key "pictureEdit1", and wires `Click` to `PictureEdit1_Click`. In the code-behind, the load path calls `pictureEdit1.LoadAsync(PortalApi.user.imageUrl)` when the user has an image URL. The click handler opens an `XtraOpenFileDialog`, uploads the chosen file and then calls `pictureEdit1.LoadAsync(response.url)`. Behaviour is fine. The problem is only the name: "pictureEdit" suggests a DevExpress `PictureEdit`, which sits next to the real DevExpress editors in this form, and "1" says nothing about what the control is for.

I'll rename the field to `pictureBoxUserImage` and the handler to `PictureBoxUserImage_Click`. "pictureBox" matches the actual base type, and "UserImage" says what it shows. Most of the other names here describe purpose plus type (`textEditEmail`, `comboBoxAccountType`, `dateEditBirthDate`), and this follows them. I could change the control to a real `PictureEdit` to fit the old name, but that would change the widget, its ellipse clipping and `LoadAsync` usage for no gain. Renaming is the right size of fix.

Every use of the old names has to change together or the build breaks. In the designer that means the field declaration, the constructor call, the `ISupportInitialize` BeginInit and EndInit casts, the property block and its section comment, the `Name` string, the `Controls.Add` call and the event wiring. In the code-behind it means the handler's signature and both `LoadAsync` calls. The `Name` property changes to "pictureBoxUserImage" as well. Anything that looks the control up by name string would need to follow, so it's worth searching the project for the old string.

The main trap is `resources.ApplyResources(this.pictureBoxUserImage, "pictureBoxUserImage")`. That call looks up keys prefixed with the given name in the form's .resx, probably entries like location, size and tab index. If the resource file still uses "pictureEdit1" keys, nothing gets applied. The control would then end up at default position and size with no error at all. So I need to rename those entries in the .resx, and in any localized satellite .resx, to the new prefix. Letting the designer regenerate by renaming through the Properties window would do this, and I'll check the result either way.

Other edge cases are small. The control's `ISupportInitialize` handling stays the same, only the reference changes. The handler is `async void`, and the image URL null check stays as it is. The control's z-order depends on its position in the `Controls.Add` sequence, and it keeps that position between `labelDescription` and `textEditEmail`. I'm not touching the upload logic or the error return inside the handler.

There is no real logic to unit test here, so the check is mostly build plus a visual pass. The project must compile with no leftover references to `pictureEdit1` or `PictureEdit1_Click`. When the profile opens for a user with an `imageUrl`, the round picture should appear in the same spot and size as before, which confirms the resource keys resolved. Clicking it should still show the hand cursor, open the file dialog and replace the image after upload. If there is any UI test harness, it should at least assert that a control named "pictureBoxUserImage" exists with non-default bounds.